The application's root namespace is moving from GARVIVO to VIP, and the newer forms already live under VIP. The oil-change sticker printing form still declares itself in the old namespace and reaches the shared forms and resources through the old name. Once the project's root namespace is VIP, this form will no longer build or find Form_main, Form_MainContainer, Form_OilChangePrinterSettings or the labor-guide form. The form should belong to VIP like the rest of the application and behave exactly as it does now.

Today this form is declared in the GARVIVO namespace and imports GARVIVO.My.Resources. Every cross-form call is fully qualified through global::GARVIVO.My.MyProject.Forms. That covers updating engine specs on Form_LaborGuide_PartNumber_List and reading Mileage_Label and Is_MSI from Form_MainContainer.ShopSetup_Class. It also covers pushing the new recommendation text into Form_main and starting its BackgroundWorker_WriteNotes, and resetting and showing Form_OilChangePrinterSettings when the Brother TD or QL printer is missing or the SDK needs updating. The new forms in the project, such as Form_EnforceMileage, Form_ServerPassword and Form_ShopCategory, are declared in namespace VIP and reach the same My.MyProject.Forms accessors. So the generated My project code probably now sits under VIP, and the GARVIVO paths here would stop resolving.

The need is simply consistency. The whole application has to compile into one root namespace, and this file is one of the places still pinned to the old name. Nothing about the printing logic itself is wrong for this task. I want the rename to be purely mechanical, so the result handling in the worker-completed handler keeps its exact strings, ordering and branching.

I could also drop the global:: prefix and write My.MyProject.Forms the way the new forms do. Inside namespace VIP that would resolve to VIP.My. But that turns a rename into a style change across many lines, and it invites a reviewer to wonder whether resolution changed. Keeping the global:: qualification and only swapping GARVIVO for VIP keeps each line's meaning obvious. It also keeps lookup anchored at the root, so nothing else named My can shadow it. The using directive for My.Resources changes the same way.

There are a few edge cases. The partial class declaration has to match its designer half, and that file still needs a look so both halves say VIP. Otherwise the compiler sees two unrelated classes, and InitializeComponent and the control fields go missing. Embedded resources are named after the namespace, so the form's resx manifest name probably shifts too. Anything that loads resources by a hard-coded GARVIVO string would need checking. The places that set Form_OilChangePrinterSettings to null and then touch it again depend on the My.Forms accessor making a fresh instance. That behaviour comes from the generated My code and should carry over unchanged under the new namespace. I am not touching the user-facing texts, including the existing "SKD" spelling in the title strings, so the rename doesn't mix in copy edits.

Other files need the same treatment. That means the designer file and any remaining source still declaring or referencing GARVIVO, plus the project's root namespace setting and the My project generated code. A project-wide search for GARVIVO after the edit should come back empty, except perhaps in text users see, which is a separate decision.

For testing, the first check is that the solution builds with no GARVIVO references left. A manual run should then cover printing a sticker for a vehicle with a VehicleID. It should confirm that the "Next Service Due" line uses the shop's mileage label and replaces an existing due line instead of stacking a new one. Then it should cover the missing-TD-printer, missing-QL-printer and SDK-update paths, to confirm the settings guide opens with the same wording as before.